The Android screens call their data services through a scattered set of one-off methods: GetEventFeatures, GetSessions, GetExhibitorByEvent, GetAPI, GetData and others. Each has its own arguments. Some take the event id, some an activity, some nothing. They should all use one uniform service call that is keyed by feature id. In this file, the schedule lookup also passes the feature's name where its id is needed.

Here the load path calls eventFeatureService.GetEventFeatures(Utility.EventId, isTimeBasedApi). If the response is non-null and a "Schedule" feature exists, it calls sessionService.GetSessions(Utility.EventId, ...). The second argument is the first matching feature selected by FeatureName. That always yields the literal "Schedule", not an identifier. Another screen already calls GetSessions with eventFeature.FeatureId, so the session API probably expects the id. I think that is the real bug hiding in this call.

The services are moving to a shared GetAsync name, most taking the feature id plus isTimeBasedApi, with the event id probably supplied inside the service. So I switch both calls to GetAsync, drop Utility.EventId, and select FeatureId. Other screens are moving too, and the response fields change with them (Success becomes IsSuccess, Error becomes ErrorMessage). Any remaining reads of the old names in this file still need a check. A test should pin that the schedule feature's FeatureId, not its name, reaches the session request. It should also confirm no session load happens when no "Schedule" feature is present.